The technology database page view model has a stale `using` for the WPF library's Utils namespace, and its `Service` alias for the PC7000 service interfaces sits among the file-level usings. Tidy the usings so they match how the codebase is meant to scope aliases, with no change in behaviour.

Right now the file imports `Soldetia.Shared.WPF.Lib.Utils` at the top, and I believe nothing in `TechnologyDatabasePageViewModel` uses it any more. I still need to build and check that no extension method or helper from that namespace is quietly resolved through it before I drop it. The `Service` alias for `Soldetia.PC7000.Service.Interface` is declared at file scope, sitting with the ordinary usings. I want it inside the `Soldetia.PC7000.WPF.TechnologyDatabasePage.ViewModel` namespace block instead, so the alias is scoped to that namespace and reads as local to this view model.

Moving an alias inside a namespace can change how names resolve. Inside the namespace, `Service` could clash with a type or namespace called `Service` under `Soldetia.PC7000.WPF...`, so I'll check that every `Service.` reference still binds to the same interfaces. Nothing else needs to change. A clean build is enough to confirm this, since it is purely a compile-time reorganisation.